The DAL test `aTest` is marked Explicit and never runs. Its setup sends the plain query "SELECT * FROM Movies" as a stored-procedure call, and no database can answer that. The test should send the query correctly and run in the normal suite, so it actually covers the data access path.

The setup builds a request with Query set to "SELECT * FROM Movies" but QueryType set to QueryType.StoredProcedure, for DBType.MSSQL, with no transaction and an empty CSName. So the provider is asked to run a procedure whose name is that whole SELECT statement, and that can only fail. `aTest` is marked Explicit, with a note saying as much. That hides the failure, but it also means the test gives no coverage at all.

The fix is to say what the query really is. I set QueryType to QueryType.Text and drop the Explicit attribute so the test runs with the rest. I could have created a real stored procedure instead, but that would need database setup that probably does not exist. The test body, which passes the request by ref and checks DALReq, stays the same. Whether a Movies table can be reached through the empty CSName still needs a look, because the test will now run in every pass.